Several names in the ATLAS Companion desktop code say something other than what they hold. A factory named TextBox returns a read-only RichTextBox, and it sits next to real TextBox fields. A local called surface holds the ATC instruction. A boolean called showAgain decides whether to open the settings page. Elsewhere there are a layout named a, a row-adding delegate named button, and a combo reached as fields[2]. This makes the forms hard to read and easy to change wrongly. Give these identifiers names that match their purpose, with no change in behaviour or appearance.

The main form builds its read-only text panes through a private static factory called TextBox(). It returns a RichTextBox with DockStyle.Fill, ReadOnly, no border, the Brand paper and ink colours, BodyFont(12) and DetectUrls off. The name clashes with the WinForms TextBox type. In the logbook field declarations, flightDetail and medalDetail are created with TextBox(), and on the very next line flightNotes is declared as a real TextBox. A reader could take those panes for editable text boxes. I want the factory named for what it returns, so ReadOnlyRichTextBox() is the clear choice. Because it is a private static method, every call site must be renamed too. That covers clearance, comms and briefing in the constructor, flightDetail and medalDetail, and the chart fallback in the catch block where WebView2 fails to load. The fallback turns DetectUrls back on after creation, and that still works unchanged.

In the refresh routine, view.Instruction is stored in a local called surface, sitting beside procedure and pilot. The name probably came from the taxi or surface context, but the object supplies response_text, frequency_hz, next_facility and next_frequency_hz. Those are the instruction's fields, not surface-route data. The actual surface data is reached through the separate route local, taken from procedure's surface_route. Having both makes the code confusing. Renaming the local to instruction and updating its four uses in the clearance and frequencies text removes that overlap. I am only renaming, so the key strings and the text formatting stay exactly as they are.

In the offline background handler, the result of Confirm.Notice with "Open Settings" and "Close" is stored as showAgain. The value only decides whether OpenPath opens the Settings HTML under ConnectionFile.Root(). Calling it openSettings matches what it does. The action-dependent message text stays the same.

The same cleanup reaches the other partial-class and dialog files. In the constructor, the TableLayoutPanel a, which holds the four main rows, becomes rootLayout, and exactMark becomes brandMark. In the flight sheet, the delegate named button only calls add(grid, label, control) and never makes a button, so it becomes addRow. It has to be renamed at every use, including the rows for actions, planSummary and optionalDetailsToggle. In the share-route dialog, fields is a three-slot ComboBox array, and the visible code only ever fills index 2 with the IFR/VFR combo. I will replace it with a named local regime and pass regime in the selectors array instead of fields[2]. I should check that nothing else in that dialog reads fields before I drop the array.

I am not adding wrappers or aliases to keep the old names alive. These are private members and locals, so nothing outside the form depends on them, and keeping old names would undo the point. The one risk is a missed call site of TextBox(). In the field declarations that would give a compile error, which is easy to catch. I will also search for other files in the partial class that call the factory.

There is no runtime behaviour to test. The check is that the project builds and the forms look the same as before. The clearance pane should still show the instruction's response text. The frequency pane should still list the current and handoff frequencies. The chart fallback should still appear with clickable URLs when WebView2 is missing. The Open Settings button on the offline background notice should still open the settings page.